The downloading tips panel misbehaves when there is nothing to download. If the list of tracked downloads is empty, the panel never reports completion and keeps showing progress. If the total download size is zero, the progress bar receives a division-by-zero result instead of a usable number. An empty download set should count as finished, and a zero total should show zero progress.

In the list-based ShowDownloadingTips, IsCompleteDownload starts as false. Only the loop over DownloadingTipsDatas can change it, and that requires every entry to be at least 0.99 done and in state Downloaded or None. With an empty list the loop never runs, so the flag stays false and the panel keeps showing progress forever. The existing comment even says so. My fix is to initialise the flag to true exactly when the list is non-null and has a count of zero, and to update the comment to match. I am not special-casing this inside the loop, because an empty list never enters it. A null list still starts as false, so that case behaves as before.

In the float overload, progress is totalDownloadSize / sumSize. When sumSize is 0 this float division yields NaN or infinity, and that value goes into uiProgress.SetCurProgress. I will guard it: if sumSize > 0, divide as now; otherwise use 0. The label text still prints sumSize and stays unchanged. Tests should cover three things: an empty list reports complete, a null list does not, and a zero sumSize passes 0 to the progress bar.